Many files in the CyraRex client carry using directives for namespaces they no longer reference, such as leftover Dto, Exceptions, Extensions and Resource imports. This clutters the headers and hides the real dependencies. The aim is to strip the unused imports across the project without changing behaviour.

In this file the header imports IxriNo.DataWarehouse.Dto, IxriNo.DataWarehouse.Exceptions, IxriNo.DataWarehouse.Models.Collections, IxriNo.Visuals.Extensions and a bare Resource namespace. The body probably uses none of their types or extension methods anymore. Neighbouring files in the project have the same leftovers, for example ProcessHandlerPositionsTabUserControl and several handlers. So I want one sweep across the project rather than fixing a single file. The Controller, Synchronizing, Enum, Storable, Buttons, Models, Resources and Microsoft.Win32 imports stay because they still look to be needed.

The risky case is extension-method namespaces like IxriNo.Visuals.Extensions. Nothing names them directly, but dropping one breaks any call that relies on it. So I check each removal against the compiler, or the IDE's unused-import analysis, instead of trusting a visual scan. XAML code-behind also needs a full build. There is no behaviour to test: a clean build with no new warnings or errors is the check.